Today, if a tool sits on the Quick Access Toolbar only because a user added it, it vanishes from the QAT customize menu as soon as the user unchecks it there. The user then has no way to put it back from that menu. Once a tool has appeared in the menu, it should stay listed, shown unchecked after removal, so that clicking it again adds it back.

When the customize menu opens, the agent rebuilds its items from the QAT's ContextMenuTools followed by the tools currently on the QAT. A key that appears more than once is listed only at its first position. Each item is checked when qat.Tools holds the key, and clicking it calls AddOrRemoveToolByUser. A tool that is not among ContextMenuTools is in the list only while it is on the QAT, so removing it also removes its menu entry. I will keep a list of the keys the agent has already listed on this agent. Those tools go into the source list after ContextMenuTools and before qat.Tools, which keeps an entry's position stable. The existing first-occurrence check already drops duplicates, so an entry is listed once.

A remembered key whose tool has since been deleted from the manager must be skipped, which is why each one is checked with Tools.Exists. The test should open the menu and confirm "Cut" is the first item and checked. It should click it, reopen the menu, find "Cut" still first and unchecked, and click again. At the end Cut should be on the QAT, and QuickAccessToolbarModified should have fired ToolRemoved and then ToolAdded.